The photo tool file no longer builds. The helpers it calls now have different parameter names and options: the GPU texture copy, the headset's user-name setter, and the saved-position fetch. Its call sites need to match the current signatures so that taking photos, labelling the own headset and placing the photo camera keep working.

This file passes named arguments that the helpers no longer accept. It calls CopyTextureFromGPU.CopyTexture with linear:true, selfHeadset.SetUserName with role: 0, and T_Photo.FetchSavedPosition with mode: mode. The helper signatures were reworked, and other callers are being moved the same way: CopyTexture loses mipchain, and CustomHintAndInputPoint now takes ip instead of inputpoint_origin. So these named arguments fail to compile. I keep the values the same and rename only where a parameter still exists: flags: 0 for the user name and active_camera: mode for the saved position. I keep the named form rather than positional arguments, so the intent stays readable and any later renaming is caught.

The photo copy is different, because I drop linear entirely and rely on what CopyTexture does by default. I should check that the saved JPG's colours still look right and are not washed out or darkened by a colour-space change. A test should take a photo and compare its brightness against the rendered view. It should also check that the headset name and the photo camera position come out as before.